Several Razor page models under the Pages namespaces no longer compile. Their unqualified calls to the shared `Common` helpers, such as the null-string and null-int checks, no longer reach the core utility class. The pages should build again with their validation and save behaviour unchanged.

This page model checks `Title` and `Code` with `Common.CheckNullString`, returning "Enter Title" or "Enter Code" when either is empty. After a successful `AddOrUpdateWellnessSessionType` it sets `Id` via `Common.CheckNullInt(Result)`. The trouble is probably name lookup. There is a `LordeFen.Web.Pages.Pages.Common` namespace (the location master pages live under it). C# searches the enclosing namespaces before it consults using directives, so `Common` inside `LordeFen.Web.Pages.Pages.Wellness...` binds to that namespace, and `CheckNullString` is not a member of it.

I'll write out `LordeFen.Core.Common.Common` at each call. A using alias or renaming the page namespace would also work, but full qualification is unambiguous and touches nothing else. The same fix is needed in every page under this tree that calls the helper, including `CheckDsIsNull`. The build passing is the main check. A test should confirm that blank `Title` or `Code` still returns the same validation messages and that `Id` takes the saved result.